The tiny-button click test in BradetoButtonTests fakes a click by calling Control's protected OnClick through reflection, right inside the test. The shared Ui test helper already does this for key presses. Clicks should be simulated the same way, so tests stay short and consistent and stop carrying reflection plumbing.

Right now the test finds "MainPanel" with button.Controls.Find("MainPanel", true)[0]. It then calls typeof(Control).GetMethod("OnClick", NonPublic | Instance) and invokes it with EventArgs.Empty. That is why the file imports System and System.Reflection. Ui.Press already wraps the same reflection for OnKeyDown, and Ui.Find<T> exists for lookups. So the inline code repeats a pattern the helper class is meant to own.

I'll pull the reflection out of Press into one private Raise(control, handler, args) method and add Ui.Click on top of it. The test then becomes a single line, Ui.Click(Ui.Find<Control>(button, "MainPanel")), and the two unused usings go. I'm not keeping a click-only copy of the reflection, because a shared Raise keeps Press and Click identical in behaviour. Whether Ui.Find searches nested controls the way Controls.Find(..., true) did still needs a look, since MainPanel may sit deeper than the top level. The assertion stays the same: exactly one Click on the button with IsTinyButton set and a null Icon.